When a site with two outputs is exported, the cable details are wrong. The conversion and extension cables of the first output are listed twice, and the cables on the second output never appear. When cables are re-oriented, the stored total length is taken as a raw number from the cables, ignoring the unit the length is held in. The exported and displayed length is then wrong whenever that unit differs from the cables' unit. The export should list each output's own cables once, and the length should be correct in its own unit.

In the export routine, each branch of the switch on the hardware component type runs the same loop twice. For CONVERSION_CABLE and EXTENSION_CABLE, both loops walk m_cables, so the first output's cables are written out twice. The second output's cables, held on output2.m_cables, are never touched. This looks like a copy-and-paste slip: the second loop in each branch was clearly meant for output2. I will point those loops at output2.m_cables and leave the first loops, labels and unit group as they are.

The default branch needs more care. It writes every cable except the last as a conversion cable, and then the last one as the extension cable. That last step uses the loop counter i from the preceding loop as an index. If I simply retarget the second pair at output2, the first output's trailing extension cable would be indexed by an i left over from the output2 loop. That only works if both outputs have the same number of cables, or the first output has none, or the first output has one cable while output2 has none.

So for the first output I will index the last cable directly as m_cables.Count - 1, guarded by m_cables.Count > 0. The output2 extension cable can keep using i, because it comes straight after the output2 loop. There, i ends at output2.m_cables.Count - 1 when that list has any cables, and at 0 when it is empty, where the guard i < output2.m_cables.Count stops it.

The line order becomes: first output conversion cables, then output2 conversion cables, then the first output's extension cable, then output2's extension cable. This keeps the existing interleaving, so I will leave it as is.

In the cable re-orientation code, the one-cable and two-cable cases set this.Length.Value from the raw cable lengths. Those lengths are probably in Cable.DEFAULT_CABLE_UNITS, while m_length has its own unit details. Assigning the bare number mislabels the value whenever the units differ. I will convert each cable length with PhysicalValue.GetDistance from the default cable units into m_length.UnitDetails, and add the two converted values in the two-cable case. I will also write to m_length directly instead of through the Length property. The property may hand back a copy, or run extra logic on assignment, which I should check. Using the field matches how the rest of this code reads m_length.UnitGroup and m_length.UnitDetails.

Edge cases to cover:
- either output having no cables
- output2 having a different number of cables from the first output
- a single-cable first output in the default branch, where the only cable should appear once, as the extension cable

Tests should check:
- For each component type, the exported lines contain each output's cables exactly once, with the right conversion or extension label.
- In the default case, the first output's last cable comes out as the extension cable even when output2's count differs.
- After re-orienting one or two cables while the length is held in a non-default unit, the stored length equals the converted sum, not the raw one.